The screen-scaling helper that adjusts points, fonts and distances to the current resolution is reached through a long path inside TorlaLin's drawing namespace. Forms across the application call it that way: calculator, machine-details and new-machine wizard screens. That helper now belongs with the shared ZalriVia code. Every caller should use it from there, so there is one home for the scaling logic and no stale references to the old location. Behaviour must not change. Every label, picture box and font should size and place exactly as it does today on every screen resolution.

In this calculator form, `SetCoordinatePictureBoxPos` places the minute, hour, day, year and month text picture boxes. For each one it passes a `Point` built from the matching `*_Constratins` X and Y values to `SizeAndLocationClass.AdjustToScreenSize`, with `true` as the second argument. `SetSettingsTextBoxes` passes `FontClass.Font_Regular_24f` through the same helper to get `TextFont`. Both calls name the helper by its full `TorlaLin.DrawingClasses.GraphicClasses.NewGraphicClasses` path. The other forms follow the same pattern:
- They scale 22f, 16f and 10f fonts.
- They scale bare floats such as `580f, true` and `30f, false`.
- They scale an integer sum of the wizard label's side distance and width, with `false`.

What is needed is to point every one of these callers at the helper under `ZalriVia`. The change is mechanical: swap the qualifier on each call and leave the arguments exactly as they are. `FontClass` and `ColorDP` are not part of this move. They stay fully qualified under the TorlaLin drawing namespace, so the font arguments keep their current paths.

I keep fully qualified names rather than adding a `using` for `ZalriVia`. Every file already qualifies these calls inline, so matching that style keeps the edit small. More importantly, while the old class might still exist under the TorlaLin drawing namespace, a `using` for both namespaces could make the bare `SizeAndLocationClass` ambiguous. Explicit qualification removes that risk. I also don't want a forwarding shim at the old path as the end state, because the point is a single home for the logic.

Overloads are the main thing to get right. Callers use `AdjustToScreenSize` with a `Point` plus bool, a `Font` alone, a float plus bool, and an integer expression plus bool. The `ZalriVia` version needs all of these with the same meaning for the boolean flag, which probably selects horizontal versus vertical scaling. Otherwise overload resolution could quietly pick a different conversion. Name lookup also needs a look. Inside `TorlaLin.Forms.Calculators` and the `NewMachineDetails` and `NewMachine` namespaces, `ZalriVia` has to resolve to the intended namespace. It must not resolve to some nested `TorlaLin.ZalriVia` or a member with that name. If it does, `global::` would be needed.

Beyond the files shown, every remaining caller of the old path has to be updated, and other files are part of the same effort. A project-wide search for `NewGraphicClasses.SizeAndLocationClass` should come back empty afterwards. The build must still compile cleanly.

For tests, I would pin down that the new helper returns the same results as before for each overload at a few representative resolutions:
- the same scaled `Point` for the coordinate picture boxes,
- the same font size for the 10f, 16f, 22f and 24f regular fonts,
- the same scaled values for `580f`, `30f` and the integer wizard offset.

A quick visual check of the calculator coordinate boxes and the wizard number label would confirm nothing shifted.